The main form's source file carries a long list of using directives for namespaces it no longer references, such as API clients, DB helpers, report and QR-code libraries. This clutters the header and ties the file to assemblies it doesn't use. Trim the header to only the namespaces the file actually needs.

Today the file under QualeTra.Forms.Main imports a broad set of WelteLor.Api.*, WelteLor.DB.*, WelteLor.Classes.*, WelteLor.Report, WxAPI, ThoughtWorks.QRCode.Codec and JWC namespaces. As far as I can tell, nothing in the class body references types from them anymore. The header is probably left over from code that has since moved to the presenter layer, likely WelteLor.Presenter.Main, which stays. Leftover imports hide real dependencies and make it harder to drop assemblies later. I am doing the same cleanup in the other forms and DAL classes alongside this one.

I keep System.Web, System.ServiceProcess, System.ServiceModel, WelteLor.Common, WelteLor.Controls and the presenter namespace, because the code may still use them. I'd rather drop imports one by one and rebuild than remove whole project references, which is a separate decision. The risk is extension methods or attributes that resolve only through a removed namespace. The check is a clean build with no new errors and the form opening and behaving as before.